Opening the pre-level popup on an early level, before StarShower, SuperFill or MoreBubbles has unlocked, should show no rewarded booster video, and the popup must not get stuck. The level-start flow has to work for new players. Separately, tapping superButton twice while its coin store popup is open should still charge coins once and close the popup on confirm.

When the pre-level popup places its rewarded video, it draws a random booster from StarShower, SuperFill and MoreBubbles. It repeats the draw until it gets one that is already unlocked, or one whose required level is -1. If all three unlock at or after the current level, that loop never ends. I could cap the number of draws or filter the candidates first. But the video exists only to hand out one of these three boosters, so offering it before any of them unlocks makes no sense. I'll return early when m_boosterDatabase.BoosterIsLocked is true for all three at levelIndex, placed after the booster FTUE skip and before the null check on rewardedVideoAttachment. I'll also update the loop comment so it no longer says the loop can run forever.

The new test starts a returning player, sets level index 0, plays, waits, and asserts the screen shows no RewardedVideoAttachment under videoButtonAttachPoint. In the existing super booster test I'll tap superButton a second time while the popup is open. The test should pin down that coins still end at 40, so handlers were not added twice, and that CoinStorePopup is gone after confirm. The handler fix itself probably lives elsewhere.